Two predicates in the boundary navigator, the table check and the "big action" check, begin with a pointless `false ||` that makes them harder to read for no benefit. The comment explaining the start-scale calculation is phrased as an awkward question-and-answer. Clean up both so the code and comment read plainly, with no change in behaviour.

IsConcernedTable and IsBigAction each return `false || ...` followed by a chain of equality checks. Since `false || x` is just `x`, the leading term does nothing. Dropping it leaves exactly the same truth table: the table names msm_BBoundary, msm_WQBoundaryProperties, msm_RRProject and msm_HDProject still match, and so do the Update, Insert, Synchronize, Delete and Clear actions. I could have rewritten these as set lookups or switch expressions, but that is a larger stylistic change than this cleanup calls for. I'm keeping the existing order and formatting, including the missing space before one `||`, so the change stays minimal.

The comment above the startScale ternary walks through the 200-day example with lowerScaleLength 24 as "exceeds 720 days? No, but exceeds 168". I'm rephrasing it as a plain statement: 200 is under 30 * 24 = 720 but over 7 * 24 = 168, so the scale is 2. The arithmetic matches the ternary, which picks 2 when totalDays is greater than 7 * lowerScaleLength and not greater than 30 * lowerScaleLength. The expression itself stays the same. Because behaviour does not change, no new test is needed. Any existing checks on these predicates, and on the scale choice at the 720 and 168 boundaries, should keep passing.